The title and shadow drawing on this screen, and the same fade code on the other screens, no longer fits the project's current framework and library setup. Colors built from `TransitionAlpha` should resolve to an integer-alpha `Color` so every screen builds and fades as before.

The title is drawn in yellow with alpha taken straight from `TransitionAlpha`. The shadow copies `titleColor.A`, so the two fade together, and the title rises by `transitionOffset * 100`. Passing those alpha values as they are leaves the choice of `Color` constructor to implicit conversion. With the project now on `Sybetra.Interface` and probably a newer framework, I don't want to rely on that.

The least disruptive fix is to cast to `int` at each call, so the integer r,g,b,a overload is always chosen. Changing the type of `TransitionAlpha` would be the other route, but it would ripple into `FadeBackBufferToBlack(TransitionAlpha * 4 / 7)` and every other caller. The same pattern appears on many screens, so each one needs the same cast. A test should check that title and shadow alphas match at every transition step, with full opacity when the screen is active and none when it is hidden.